The credentials page of the example installer plugin handles whitespace and auto-fill badly. If a user types the user name with a leading or trailing space, the connection check trims it but the saved setting keeps the space. The password, on the other hand, is trimmed during the check, so a password that really contains spaces fails. Auto-filling "root" and its password also counts as a user edit, which stops later check changes from auto-filling. The user name should be trimmed consistently, the password left exactly as typed, and auto-fill should keep working.

Right now the check handler trims both fields before it connects, but `Next()` writes `ExistingUserTextBox.Text` into `_controller.Settings.Username` without trimming. Whatever user name was verified is therefore not the one that gets stored. The password is the reverse case: it is trimmed for the check but stored as typed, so a password whose spaces matter is tested with the wrong value. I'll trim the user name in `Next()` and stop trimming the password in the check, so both paths use the same values. Spaces around a user name are almost certainly accidental. Spaces in a password are deliberate.

The auto-fill problem is that setting the text boxes from code raises `TextBox_TextChanged`, and that handler sets `_userChangedCredentials = true` unconditionally. The existing comment even describes this as the intended effect. I'll add a `_programaticChange` flag, set it around the two assignments, and have the handler only ever turn `_userChangedCredentials` on when the flag is clear. A real user edit is still remembered, and the handler still calls `ResetCredentialsCheckStatus()` either way. Another option is to detach the handler while assigning, but that would also skip the reset, and the reset should still happen. The comment needs rewording to match the new behaviour. The test should set the user box to " root" after auto-fill and then run the check. That pins down that the padded name is accepted and that it is stored trimmed.